The current-quantity lookup for a stock code fails when the form has no warehouse field, because it always reads the warehouse text box. Forms without one should still show the current quantity, using the configured default warehouse that stock lookups already use.

On leaving the stock code field, the handler returns early unless showCurrent is set. It then compares bd.Text and tbStockCode.Text against the last values it queried, skips the call if either is blank, and otherwise asks AskQuery.StockInWhse and puts the formatted result into tbCurrentQty. The comparison, the blank check and the stored last warehouse all dereference bd, so when there is no warehouse control it throws a null reference instead of showing anything. I will resolve the warehouse once into a local: bd.Text when bd exists, otherwise GlobalInfo.StockLookup.WarehouseToUse, with a null default mapped to an empty string. The cache comparison, the blank check and the stored last warehouse then all use that one value.

One thing stays as it is: the comparison uses the untrimmed value while the stored copy is trimmed. A test should check that with no bd and a configured default the quantity is filled in, and that with no default the field stays as it was and nothing throws.